The manager window has five more buttons that should open the admission-office windows in the Manager namespace: accept statement, create applicant, form personal file, login history and view applicant. Today the role test only covers the "История входов" button. The test should confirm that every button opens the right window, so that a broken button wiring gets caught.

At present the manager test logs in as manager, checks the name and role text, presses "История входов" and asserts that exactly one owned window exists and that it is a HistoryWindow. The Manager-namespace windows used to have no parameterless constructors that call InitializeComponent. CreateApplicantWindow, FormPersonalFileWindow and ViewApplicantWindow now have them, so they can be opened from the buttons and the test can cover them. I widen this test to press all six buttons by their control names: HistoryButton, AcceptStatementButton, CreateApplicantButton, FormPersonalFileButton, LoginHistoryButton and ViewApplicantButton. The label text is no longer usable, because the root HistoryWindow and Manager.HistoryWindow are two separate windows.

The assertion compares the ordered list of owned window types with the expected list. That order depends on each button opening its window with the manager as owner, in the order the buttons are pressed. It also checks that HistoryButton opens the root HistoryWindow while LoginHistoryButton opens Manager.HistoryWindow, a pair that would be easy to mix up. What each window does is covered by the separate Manager window tests.